Several batch files the editor generates come out wrong. On a first start, "automatisch" only picks the one-key CHOICE menu when Windows 7 is detected, and on first run the system label has no suffix at all. So menus and the OP/ban/whitelist sections fall back to typed input or write no prompt. Name lookups and removals match substrings, so removing "Bob" also removes "Bobby". An empty name is looked up before it is rejected. The backup section, the recent-jar menu and saving to another folder have smaller faults of the same kind. Generated scripts should behave correctly on current Windows.

The menu generators decide between a CHOICE menu and SET /P input by checking radioButton15, or radioButton16 together with label13 ending in "Windows 7". This holds in the main menu, the Errorlevel block and the OP and ban sections. Any other system, and the first start where the label has no suffix, fails that test. The main menu then gets typed input, and the ban section's comment admits that no prompt is written at all and it falls through to GOTO :choice. I'm inverting the test so that automatic means CHOICE on everything except Vista and XP, which are the only systems that really need SET /P. Testing "not Vista or XP" is better than listing Windows 7, 8, 10 and so on, because an empty label on first run then lands on CHOICE too.

The section code looks names up with find /I, whose output FOR /f splits at spaces, so the last matching line's first word ends up in OPSB or BANNAMEB. It is a substring match and the variable is never cleared, so a stale value from an earlier run can decide the duplicate check. Removal uses find /V, which drops every line that merely contains the name. I'm switching to findstr /I /X /C: for lookup and findstr /V /X /C: for removal so only whole lines count. The variable gets cleared right before the FOR, and the empty-input check moves ahead of the lookup in the add paths, so an empty name never reaches findstr in those paths. The case-sensitive equality check stays as it is. The same treatment goes to ops, banned-players, banned-ips and white-list, so no "find /" is left in the batch.

There are a few smaller fixes alongside. The Bukkit "-h" option runs the address through Convert.ToInt32, which throws on a dotted address, so the text is written as given. The backup section should clear EINGABE, DATANAME and MCNAME before prompting. It should quote the folder in its dir /b listing, since the backup path contains spaces and parentheses, and look for the jar under %APPDATA%\.minecraft\bin. The recent-jar menu should show a jar right after saving, not only after a restart. When the batch is saved into a different folder, the -jar argument still has to point at the folder the jar lives in; it probably gets built from the batch's own folder today, which needs a look.

For ChoiceStartsWithTenSeconds I extend the first-start path. With radioButton16 still checked and checkBox3 on, the main CHOICE line must start with "CHOICE /N /T 10 /C:OAE /D A" and the OP section with "CHOICE /N /C:LHM /M". After that I reset the box and carry on with radioButton15 as before. That pins both the new automatic condition and the shared time-out.

A new test, MenuSectionsMatchWholeNames, turns on checkBox3, checkBox6 and checkBox7. It checks that the ban block reads, in order, the empty check, the cleared BANNAMEB, the findstr /X lookup and the equality jump. It also checks that each of the four removals pipes through findstr /V /X /C: and that no find command remains. Checking the lines in order matters, because the bug was partly one of ordering.

The backup test gains a subset check for the three empty SETs, the quoted dir /b line and the %APPDATA% jar check. The recent-jar test asserts the menu entries before Restart as well as after. The save-as test writes start.bat into a new subfolder, "elsewhere", and asserts that its -jar argument still names server.jar in the original folder.